Several PP screens are missing from the runtime compilation checks. These are the per-employee increments control, the control for a new employee found during a staff-plant purge, the area-distribution views of an employment (filter, index, create), and the employment views (filter, create, edit, and the reversal of a retirement). Their code behind does not build cleanly today, so these pages break only when a user opens them. I want them to compile and to be covered by the existing PP markup and MVC view checks, so that a regression fails the test suite rather than production.

The test class already has two theories. One asks SondaHG058.aspx with a `uc` query value and expects the response to contain the control's type name followed by a colon, for example "EvbeLio.PP.Web.DotacionUC:". The other passes a `vista` value and expects the view's base, "WebViewPage`1". Adding coverage is just more InlineData rows on these theories. That fits better than a separate test method, because the probe and the assertions are generic and a new method would only duplicate them. The new rows are "EvbeLio.PP.Web.IncrementosEmpleadoUC:" and "EvbeLio.PP.Web.DepuracionPlantaNuevoEmpleado2UC:" for the controls. The views are DistribucionAreas Filtro, Index and Crear, plus Vinculacion Filtro, ReversoRetiroVinculacion, Crear and Editar. The DistribucionAreas controller's Editar action returns View("Crear"), so it has no Editar view of its own to list.

The rows alone will not pass, because the code behind these screens has build errors, and those need fixing alongside. In one code-behind, importing both EvbeLio.GE.Proceso and EvbeLio.PP.Proceso makes ClasesGeneralesPrc ambiguous. I drop the GE import and alias the name to the PP type, so the code keeps resolving to the PP class.

The DistribucionAreas controller calls ConfigurarBotones with named arguments such as grabar and retornar. The base method expects bImplementaBtnGuardar, bImplementaBtnEliminar, bImplementaBtnExportar and bImplementaBtnFiltro, and it has no retornar parameter. Each call has to be renamed, keeping the same true/false values, including eliminar: false after loading in Editar. The same controller has unused TL and GE imports that I remove. IncrementosEmpleadoUC needs an `HG` alias for EVROLIN.HG. In the Vinculacion controller, ValidarCronograma takes out parameters, not ref.

Each row should pin down one thing: the probe returns the expected marker, which shows the page compiled and bound to its code-behind type.